The home feature has no working visitor message board. A player visiting someone's home should be able to leave messages, but only a limited number of plain ones. The owner should be able to open the board from the home tab of their character screen, read what visitors wrote and who wrote it, and see the gift bags visitors left. Collecting those gifts should grant the items exactly once; pressing collect again must not grant them twice. Without this, visits leave no trace, and gifts either cannot be claimed or could be claimed repeatedly.

Today the home tests cover entering a home and the maid and item flows, but nothing exercises what a visitor leaves behind. The test server role probably has no store of home messages or pending gifts. The client side probably does not wire the home info message button to a board that lists messages and gift bags. I want one end-to-end test that drives both sides. A second client enters the owner's home and, once it is placed in instance 311, sends four visitor-message packets. The server must keep only three, so I wait until role.HomeMessages.Count is 3. Then the owner opens the host dialog, goes to the home tab and presses the message button.

The cap belongs on the server, not in the client UI. A visitor client can send anything, and the fourth packet in the test checks that the cap holds. Pending gifts are seeded as role.HomeGifts = {1, 0, 1}. That covers a zero entry, and it means the third bag ("Rare gift bag", count 1) sits at grid index 2 of the folding list. The board should show the messages by slot, with "Nice place 2" in slot 2 and the first entry's name as "Guest", probably the other test client's name.

Claiming is the main edge case. The first click on the collect button must raise the count of item 2523 to 920. The second click, after letting frames run, must leave it at 920. So the server has to clear the gifts once they are granted, not just hide them on the client. Other files still need a look: the server-side handlers, the role fields, and the board dialog's bindings.